The right-click context menu handler no longer builds against the current CefSharp package. The code refers to a user-command enum member on CefMenuCommand that the library no longer provides, so the project fails to compile. The menu still needs its four display-scale check items (90%, 100%, 110%, 120%) and its language check items. Each item must keep its check state and the action it triggers when clicked. Nothing about the menu's behaviour should change: same items, same order, same handling. The aim is only to get the app building again against the newer CefSharp.

The context menu handler builds its items in two groups. The first group is four check items for display scale, with IDs at the first user command plus 0 through 3. Each is checked when mainForm.GetAppScale() returns exactly 0.9f, 1.0f, 1.1f or 1.2f. After a separator comes one check item per entry in mainForm.languages. These use IDs at the first user command plus 10 plus idx, where idx starts at 1. An entry is checked when its key equals the current UI culture's two-letter ISO name. OnContextMenuCommand maps the scale IDs back to SetAppScale calls followed by RestartAppMessage. Any ID strictly above the first user command plus 10 is treated as a language, and it recovers the index by subtracting the base and then 11.

The break comes from the enum member name. CefSharp's CefMenuCommand, at the version the project now uses, probably names the first user command UserFirst rather than FirstUserCmd, so every reference fails to compile. Every use is in this file. The fix is to swap the name everywhere it appears, in the item creation, the SetChecked calls, the comparisons, and the langIndex subtraction.

I considered other ways to do it. One is a local constant, or casting from a raw integer such as the CEF user-command base value, so that a future rename only touches one spot. That hard-codes a number I would have to check against CEF, and it brings in something new where a rename is enough. Another is pinning the old CefSharp version, which avoids the rename but blocks the upgrade. Using the library's own member keeps the IDs tied to whatever CEF reserves for user commands. So I will do the direct rename.

I must keep the arithmetic exactly as it is. The language threshold uses a strict greater-than against the base plus 10. The first language sits at the base plus 11 because idx starts at 1, and the handler subtracts 11 to reach index 0. After the rename the base is the same enum member under a new name, so the offsets still line up. The comments that describe this mapping mention the old name, so I will update them too, or they will point at a member that no longer exists. The exact float comparisons against GetAppScale stay as they are. This task is not about them.

Nothing else in the handler needs to change. Clearing the model, the Invoke call that applies the language change on the form's thread, and the key lookup through ElementAt all stay the same. I should still search the rest of the solution for any other FirstUserCmd use, since another handler may use it as well. I should also check whether anything else the package upgrade renamed breaks this class.

For testing, the first check is that the project compiles. Then I open the context menu. The four scale items should appear with the right one checked for the current scale, and picking one should call SetAppScale with the matching value and show the restart message. Each language item should be checked only for the active UI culture. Picking, for example, the third language should resolve to the third key in mainForm.languages, which confirms the minus-11 mapping still matches the plus-10-plus-idx layout.